When an animation event plays a clip through a queued crossfade, the handler records the wrong animation state as current. It records a state obtained beforehand, not the one the crossfade actually produces or queues. In duplicate mode this is a copy of the state. The handler should track the state that really plays, so later syncing and queries act on the right state.

Right now the handler calls anim.CrossFadeQueued and throws away its return value. It then passes the earlier `state` variable to UpdateCurrentAnim. With duplicate set, the call uses QueueMode.PlayNow, which the comment says makes a copy of the state. Without it, the call uses CompleteOthers, which probably also hands back a queued state distinct from the clip's base one. Either way `state` points at an AnimationState that is not the one that will actually play, so whatever UpdateCurrentAnim stores is stale.

The simplest fix is to capture the AnimationState that CrossFadeQueued returns and use it. CrossFadeQueued can return null, for instance if the clip name isn't found. So I only overwrite `state` when the result is non-null, and otherwise keep the earlier value rather than handing null onward. A test should check that after a queued play in both duplicate and non-duplicate modes, the current animation tracked is the returned queued state.